In ServerIdentity's display-text method, the local variable holding the kind-specific description is named `base_`. The trailing underscore reads as a workaround for a reserved word and hides what the value is. It should get a clear, descriptive name so the display and log formatting is easier to read. Output must stay identical.

The method builds a human-readable description from a switch on Kind. It produces a Steam ID, a PlayFab host with an optional room code, and other cases, with a fallback for an unknown backend. Then it returns that text, with ServerName appended in 「」 brackets when ServerName is non-empty. The comments say only Key is used for matching, so this string is purely for display and logs. The problem is just the local name `base_`. It looks like a dodge around the `base` keyword and says nothing about the content. I'm renaming it to `text`. It is short, it matches what the value holds, and it doesn't need a verbatim `@base` prefix.

This is a pure rename inside one method. The switch arms, the IsNullOrEmpty check and the interpolation format all stay the same. `text` should be checked against any other local in that scope so it doesn't collide. No callers are affected. If there are existing tests, the ones that assert the exact display string for a Steam identity with and without ServerName should still pass unchanged.